The script that takes a new player from LogoScene to the map (wait, tap away the boss's taunt, wait) is copied into several test classes. ShopTests, StartTests and LevelTests each declare it, ServiceTests builds it from its own prefix, and RewardDialogTests borrows ServiceTests' copy. If the path to the taunt panel or the timing changes, every copy has to be found and updated. One shared definition is wanted.

ShopTests declares a private static readonly ToMap array: "step 200", a tap on the BossTalkPanel under /UIRoot/Camera/Panel/CenterAnchor/BossPanel, then "step 200". It uses it in After and passes it straight to GameHost.Run in the bag and lives tests. StartTests and LevelTests have the same literal. ServiceTests spells it with its C constant and exposes it as internal, and RewardDialogTests reaches into ServiceTests for it. That coupling between two unrelated test classes is odd, and it breaks if ServiceTests changes.

GameHost is already the shared static helper every test class calls to run the game, so a public static readonly ToMap belongs there. StartTests' comment about the boss's taunt moves with it. I prefer this to a base test class because these are independent xUnit classes that already depend on GameHost. In ShopTests I drop the local field and point After and both Run calls at GameHost.ToMap. I do the same in StartTests, LevelTests, ServiceTests and RewardDialogTests. The string contents stay identical, so no test should change behaviour. The existing tests passing unchanged is the check.